When an observed object raises PropertyChanged with a null or empty property name, which by convention means that every property changed, the watched items never refresh. Their displayed values go stale. These notifications should refresh every watched property.

Right now OnObserveePropertyChanged looks up e.PropertyName in _propNameToIndex and updates only the matching item. A null or empty name is the standard "all properties changed" signal, and it either misses the dictionary or, when null, probably throws from TryGetValue. So a bulk notification leaves every watched item as it was. I'll check for null or empty first and, in that case, go through every entry in _propNameToIndex and call UpdateValue on each item with its own key. Doing this in the handler keeps the items unaware of the convention, and specific names still use the single lookup.

Refreshing everything at once exposes a gap in UpdateValue. On a null value it keeps the previous text, so an item whose property went back to null would still show the old value. That method should set Value to an empty string in that case. Tests should raise the event with null and with an empty string and check that every watched item picks up new values, including one that became null. They should also check that an unknown name still changes nothing.